After the app has been paused and resumed several times, one tick of the background reminder timer raises several duplicate notifications. Each tick should raise one notification at most. The timer should also not post anything while the app is in the foreground.

Today OnPause subscribes timer_TimerTick to the static timer's Elapsed event every time the activity pauses. It then sets a one-minute interval. Nothing ever unsubscribes the handler or stops the timer. Because the timer is shared and outlives the activity, every pause stacks one more handler, so a single tick fires the notification once per pause so far. A running timer also keeps posting while the user is back in the app.

I want pause and resume to balance each other. OnResume stops the timer and removes the handler, and OnPause keeps adding it. That way there is at most one subscription between a pause and the next resume. OnDestroy also removes the handler, because the static timer would otherwise keep a dead activity's handler attached. Removing a handler that is not attached does nothing, so the first OnResume, before any pause, is harmless. OnResume stops the timer, but OnDestroy only unsubscribes it. I should check whether the timer should also be stopped there. A test should pause and resume several times, raise one tick, and expect exactly one notification.